PerformanceEnvironment is meant to be treated as an F# record, but F# code and F#-aware reflection see it as a plain class. Tools that inspect record shape, such as FSharpType.IsRecord, record field enumeration, or structural printing and serialization, find no record and no ordered fields. As a result, its eleven hooks, from startAuth through addAuthBreadcrumb, cannot be discovered or used the way the other environment records can. The type should be recognised as a record whose fields come out in the declared order. It should also match the sibling types being brought into line at the same time.

Today PerformanceEnvironment is a sealed, serializable class. It holds eleven read-only properties: startAuth, finishAuth, isAuthRunning, the span start, finish and data hooks, addAuthData and addAuthBreadcrumb. Each one returns a backing field that the constructor sets once. Nothing on the type or on its properties tells the F# runtime that it is a record. F# reflection therefore has no way to know that these properties are the record's fields, or in what order they come. FSharpType.IsRecord probably returns false, and field enumeration yields nothing useful.

The fix is to add CompilationMapping attributes, the same metadata the F# compiler emits. The class gets SourceConstructFlags.RecordType. Each public property gets SourceConstructFlags.Field with its sequence number, running from 0 for startAuth through 10 for addAuthBreadcrumb, in declaration order. The same pattern is being applied across the related types, including ServiceEnvironment in this namespace, Dispatcher, CallbackParams and the CoreClient message types, so this type should follow it rather than invent its own approach. I considered wrapping the type or keeping a separate field-order table for consumers. I rejected both because every F# reflection path would still miss the type. The attributes are what those paths actually read.

The ordering is the main thing to get right. F# reflection sorts record fields by the sequence number, and FSharpValue.MakeRecord expects constructor arguments in that order. So the indices must match the constructor's parameter order, not just the order the properties happen to be listed in. I still need to check the constructor signature against the 0–10 sequence. The indices must also stay unique and contiguous. I am not adding any equality or comparison interfaces here. This type carries function values, and it only needs to be recognised as a record, not to gain structural semantics. The XML doc comments stay attached to their properties, with the new attributes sitting between the comment and the member. The file will also need the namespace that provides CompilationMapping imported, if it is not already.

A test should assert three things. First, that FSharpType.IsRecord returns true for PerformanceEnvironment. Second, that FSharpType.GetRecordFields returns the eleven properties in the expected order, from startAuth to addAuthBreadcrumb. Third, that FSharpValue.GetRecordFields on a constructed instance returns the same objects the properties expose. A round trip through FSharpValue.MakeRecord would also confirm that the sequence numbers line up with the constructor parameters.